The sensor class that builds MODBUS frames and uploads passthrough sketches is hard to read. Local variables carry names like temp1, temp2, can, usb and _kit, which say nothing about what they hold. Some are misleading: a MODBUS request sits in a variable named after USB, and an underscore-prefixed local looks like a field. Several byte conversions also apply a mask that has no effect. I want these methods to read clearly, so register writes can be checked against the protocol at a glance. Every frame sent must stay byte-for-byte the same.

Each write method here (setI2CAddress, setAddress, setABC, the altitude setter, setPCEnable and the calibration method) builds a list of six bytes: the device Address, function 6, a register number split into two bytes, and a 16-bit value split into two bytes. addCRC then appends the checksum. The value bytes sit in locals named temp1 and temp2, or can in setPCEnable. In each case except setPCEnable the code casts to byte and then reassigns the result masked with 0xFF. The read path builds a function 0x04 request in a list named usb. Both sketch upload methods hold the result of kitToModel in a local named _kit.

None of this is a bug. It is noise that makes each method harder to check against the register map. Where the low byte sits, and which byte is the high one, is the thing a reader needs to confirm, and temp1/temp2 hide it. The 0xFF mask on a value that is already a byte does nothing. The name usb also suggests the wrong transport: the comment above it already calls it a MODBUS frame. The leading underscore in _kit reads like a field naming convention, which is confusing for a local in the upload methods.

My plan is to rename without restructuring. The names become highByte/lowByte for the big-endian splits, addressByte for the single-byte address writes, value for the enable flag, modbus for the read request, and model for the ArduinoModel. I also drop the redundant masks. I could pull the repeated "split into two bytes and build the frame" pattern into a shared helper, since the code clearly invites it. But that changes the structure of six methods, and each has its own long callback and timeout body below. I want this step limited to names, so it is easy to review as behavior-neutral. A helper can come later.

I need to be sure removing the mask is really neutral. A C# cast to byte keeps only the low 8 bits, and the old code cast first and then masked the byte. So the mask could never change anything. That holds even if the project compiles in checked mode: the cast comes before the mask in both versions, so any overflow behavior is the same. The right shift on a negative altitude is arithmetic, and casting the result gives the same two's-complement high byte as before. This matches the existing comment about negative altitudes wrapping. Hours above 65535 still lose their upper bits, as that comment says.

The one other thing to touch is the comment in setABC. Its example refers to temp1 and temp2 by name, so it should describe highByte and lowByte instead, keeping the same 180-hour example of 0x00 and 0xB4. The comment in setI2CAddress explains truncation and the one in setAddress describes the register write, neither naming the variables, so they can stay as they are.

A test should pin the exact frames before the CRC is appended, so that any accidental reordering of the high and low bytes shows up. Good cases are setABC with 180, which ends in 0x00 0xB4, and altitude 1500, which ends in 0x05 0xDC. A negative altitude should produce its 16-bit two's-complement bytes. setI2CAddress with 300 should send 0x2C, setPCEnable true and false should send 1 and 0 on register 7, and calibration should write 400 to register 40. The read request should still be the 8-byte frame for register 0x0003 with count 1.